The F2Script type-checking classes, such as the party group reference factory type, are still tied to the runtime classes: they take their script member names from those classes via nameof, and they report loose or borrowed type ids (Object, Import, DossierType). We want these script types to stand on their own. They should declare a stable script-visible vocabulary and be recognisable as script types, so that renaming or moving runtime code cannot change what scripts may call.

Right now F2ScriptPartyGroupReferenceFactoryType passes TypeId.Object to its base. Its member lookup switches on nameof(PartyGroupReferenceFactory.Me), MyUnit, SecurityGroup, PartyNumber, User, Organization and Party. That means the type layer needs a compile-time reference to the runtime factory. It also means a C# rename on the runtime side quietly changes which names scripts may use. The names scripts see are effectively a language contract, so I'd rather write them as literal strings: "Me", "MyUnit", "SecurityGroup" and so on. Each name keeps returning the same Member as before, and unknown names still return null. I'm switching the base id to TypeId.ScriptType so every F2Script-defined type is tagged the same way instead of posing as a generic Object.

The same treatment goes to the sibling types: the party reference factory, enum, enum item, enum type, enum management, party group, log, field data, record, record variables and dossier types. Anything that branches on TypeId.Object, Import or DossierType for these types probably needs a look. The comment in the party group type still says its keys come from IPartyGroup via nameof, so it should be reworded. Tests should pin down that every listed name resolves to the expected member type, that an unknown name returns null, and that each type reports ScriptType.